Several spelling mistakes in identifier names make the save, clock and skin-shop code harder to read and search, for example a skin-shop field spelled "Unock" and date locals spelled "Mouth" and "Scend". They should read correctly, with no change in behaviour and no loss of players' saved progress.

In SkinShop, the private int skinUnockTemp holds the index of the last unlocked skin. It is set when an unlocked skin is previewed and in UnclockSkinIndex after a purchase. It is written to the "SelectSkin" PlayerPrefs key when the shop closes on a locked preview, so the player falls back to a skin they own. The misspelling makes the field easy to misread. I rename it to skinUnlockTemp at its declaration and at all three uses, and change nothing else. It is private and has no serialization attribute, so Unity probably does not store it, and renaming it should not affect scenes or prefabs.

The clock classes get the same treatment: the local "Mouth" becomes "Month", and "NextScend" becomes "Second". The PlayerPrefs key strings, such as "DANextMouth" and "NextNextScend", must stay exactly as they are. Renaming a key would silently reset stored dates and the selected skin for existing players. A test should confirm that closing the shop on a locked preview still saves the last unlocked index to "SelectSkin", and that each clock still rebuilds its DateTime from the same stored keys.